Saving and reloading an RSS 2.0 feed does not give back what was written. An item's author comes out under a prefixed element name with no declared namespace. The channel's textInput writes its title, description, name and link as attributes instead of child elements. Loading skips the skipDays days entirely. Round-tripping a feed should preserve all of these.

There are three separate faults. The item save writes the author with WriteElementString(DcCreatorElement, AuthorName), which emits a raw prefixed name and no namespace binding, so readers can't resolve dc:creator. The fix is to write local name "creator" in RssFeed.dcNamespace. RssFeed.Save already declares xmlns:dc on rss, so the writer should reuse that prefix rather than redeclaring it on every item. TextInput.Save writes its four values with WriteAttributeString on the textInput element, but RSS expects child elements, so those calls become WriteElementString. I should probably check that TextInput.Load reads children the same way.

SkipDays.Load starts its loop while still positioned on the skipDays start tag. SkipDays.Load's own loop then seems to treat that tag as unknown and skips it whole, so no days are read. Stepping past the tag with xml.Read(), the way SkipHours.Load does, solves this. A round-trip test should cover an item author, a textInput, and several skipDays days.